The GE camera catalog offers only a fixed and a PTZ model, so a GE video encoder with analog camera inputs cannot be chosen. The catalog should also list a GE encoder model, marked as an encoder and showing how many analog cameras it accepts.

Today the test loads the GE manufacturer data from Resources.Tvn21Ge through DeviceDriver.LoadCameraManufacturer. It expects exactly two camera models, "Ge Fixed" and "Ge PTZ". It checks port 80 and an H264 first codec on the first model, and PTZ support on the second. An encoder entry needs to go into that GE data. The loader also has to fill Capabilities.IsEncoder and MaxNumberOfAnalogCameras for it. I still need to check whether the loader already reads those fields for other vendors or needs extending.

The new model, "Ge Encoder", sorts ahead of the other two names. It probably comes first in the list, by resource order or by sorting, so every index shifts by one. Index 0 becomes the encoder, so the port-80 and H264 checks now apply to it, and the resource has to give it those defaults. Index 1 is now "Ge Fixed", so the PTZ check flips to expect false. The test should pin down the full name list, the encoder flag, and a limit of 4 analog cameras.